The method that computes the size delta for a filled UI element stores its result in a throwaway local called `sd` and then returns it on the next line. This is clutter. The method should return the value directly, with exactly the same results for every fill direction.

Right now the method uses `m_fillDirection` to pick a vector. For Up or Down it keeps `sizeDelta.x` and sets y to `(1 - fillValue) * -parentSize.y`. For any other direction it sets x to `(1 - fillValue) * -parentSize.x` and keeps `sizeDelta.y`. The result goes into `sd`, which is returned straight away and used for nothing else, so the variable adds a line and a name without making anything clearer. I'll return the conditional expression directly.

I'm leaving the ternary as it is and not turning it into an if/else or a switch over directions. That keeps the scope to removing the variable only, so the arithmetic and the branch conditions stay identical. The comment explaining the negative delta stays in place. No callers or other code need to change. If there is an existing test, it should still pass. The cases worth checking are a vertical fill at 0.25 in a parent 400 high, which gives -300 on y, and a horizontal direction, which shrinks x and keeps `sizeDelta.y`.